Some local variables in this model class have names that are opaque or misleading. The ingredient lookup uses two-letter names like pI, pS, pO, re and o. The menu lookup stores two discarded outputs in variables called quantity and formulaID, which do not seem to match what the call actually returns. Anyone reading or debugging this code has to work out what each variable holds. The names should say what the values are. Behaviour must not change at all: same return values, same null and empty-list cases, same filtering.

The menu helper looks up the product's SectionProductMenu for the store and returns null if there is none. Otherwise it calls SectionProductMenu.GetProductsByMenu, passing level by reference and three out parameters whose values it ignores. Two of those land in locals named quantity and formulaID. Out arguments bind by position, so the names have no effect on the code. But they suggest the call reports a quantity and a formula id. As far as I can tell, the callee's last two outputs are the menu's minimum and maximum product counts. I want to confirm that against the GetProductsByMenu signature before I rename them to minProducts and maxProducts. Getting the order wrong would put a false statement into the code.

The ingredient method first tries both store caches, _PRODUCT_INGREDIENT_ and _PRODUCTS_, keyed by the store id. It returns null if either is missing. It then filters ingredients by this product's id and returns an empty list when nothing matches, before the template check. For each match it looks up the ingredient's product in the store product list and skips the ingredient if that product is absent. Otherwise it builds a fresh SectionProductIngredient, with MaxQuantity forced to 1 for the Without type and quantity reset to 0. The names pI, pS, pO, re and o hide all of this. I'll rename them to storeIngredients, storeProducts, ingredientProduct, availableIngredients and ingredient, so the code reads as the two caches, the resolved product, and the filtered result.

I'm keeping this a rename only and not reshaping the loop into a LINQ projection or merging the two TryGetValue checks, even though the code invites that. A rename is easy to review as behaviour-neutral. Restructuring would mix a semantic change into a cleanup and could shift the null-versus-empty distinctions that callers may rely on. The same naming cleanup is being applied in the business-hours formatting code at the same time. I should also check that no reflection, serialization or debug tooling depends on these local names, though for locals that is very unlikely.

Since nothing should change, the tests are characterization tests. They should cover: null when the store is missing from either cache; an empty list, not null, when the product has no ingredients; ingredients without a cached product being dropped; MaxQuantity being 1 for Without and the source value otherwise; quantity starting at 0 with Type and GroupTag copied over. For the menu path, a test should confirm the result and the updated level are unchanged.